Several public identifiers in the MM.COMMON code carry spelling mistakes. The debug trace level constants on MMDebug are spelled "DENUG" instead of "DEBUG". The static helper on MMCommsExternal that builds the external client's launch arguments is spelled "ParmsToCmdlne". One Close override names its parameter "parmsr". These typos show up wherever the code logs or builds a command line, and the tests call them too, so every caller has to reproduce the mistakes. I want the names spelled correctly and every caller, tests included, updated to match. Behaviour, log output and the generated command lines must not change.

In this file, the status callback paths log through MMDebug.ConsoleWriteLineDbg and pass MMDebug.DENUG_TRACE_PRINT_LEVEL_ERROR or DENUG_TRACE_PRINT_LEVEL_INFO as the level. That covers the exception handler that logs the session, user data and handle, the info branch, the warning branch, the error branch, and the outer catch in StatusCallbackFNEx. The constants live on MMDebug and are defined as (int)DBGSyslogLevel.LOG_ERR and (int)DBGSyslogLevel.LOG_INFO. The typo is only in the name. The values are fine.

I'm renaming the constants outright and not adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same level, and the misspelled one would likely keep turning up in new code. Because these are const ints, the compiler inlines their values into callers. That means the rename leaves every level value and every log call unchanged, including the warning branch that logs at the error level. Anything referring to the old name will fail to compile, which is the kind of break I want because it shows me every call site. Besides this file, the external-process code logs with DENUG_TRACE_PRINT_LEVEL_ERROR when creating the external window fails, so that call has to change too. I should also search the rest of the project for any remaining DENUG references, since I can't be sure these are the only callers.

The same cleanup applies to MMCommsExternal.ParmsToCmdlne, which becomes ParmsToCmdline. It is public static, so its internal caller that builds cmdline has to change, and so do the tests that call it directly: the launch-title test and the URL and dewarp argument test. The Close override's parameter parmsr becomes parms. C# callers can pass arguments by parameter name, so I should probably check that nothing calls Close with a named argument of parmsr. None of these renames changes what the methods do.

I don't need any new tests, because the renames don't change behaviour. The existing tests should keep passing once they use the new name. They check that the URL is unquoted and percent-encoded as "-url=rtsp%3A%2F%2Fhost%2Fa%20b -x=0 ", that " -se=1 -pf=" is present only when dewarping is enabled and addDewarp is true, and that credentials arrive as separate arguments. A clean build is what shows that no old identifier is still in use.